Detaching a handler from a WaveTTS control event throws a NullReferenceException if no handler was ever attached to that event, or if every handler has already been detached. In .NET, removing a handler that isn't subscribed should just do nothing, and client code often unsubscribes defensively during cleanup. This makes the control crash during ordinary teardown. The wanted behaviour is simple: removing an unknown handler is a no-op, and adding and firing events afterwards works as before. The MIC recorder and WAV player/recorder controls share this event pattern and need the same behaviour.

The event provider keeps its sink helpers in `m_aEventSinkHelpers`. In five places, the event remove path among them, the code takes a count with `this.m_aEventSinkHelpers.Count` and then loops from zero to that count looking for the matching helper. The comment in the remove path says a count of 1 or less means the list has just become empty, which fits with the list being dropped when the last helper goes. It probably also starts out null until the first handler is added. Either way, when the field is null, reading `Count` throws before the loop starts, so `provider.Word -= onWord` on a fresh provider fails.

One fix would be to create the list up front and never set it back to null. I don't want that. The null state probably goes along with whether the connection point is hooked up, and changing that lifecycle has a wider reach than this bug. An early return at the top of each method would also work, but these bodies run inside `Monitor.Enter`/`try`, and I'd rather not add exits around that structure. The smallest change is to treat a null list as a count of zero: `tmpCount = (m_aEventSinkHelpers == null) ? 0 : m_aEventSinkHelpers.Count`. The loop then doesn't run, nothing is removed, and the lock is released on the usual path. I'll apply it the same way at all five sites so they stay consistent. When the list exists, behaviour is unchanged, since the count is read exactly as before.

Edge cases: with a null list nothing inside the loop is reached, so the indexer is never touched. Once the list exists, the existing logic handles removal, including the case where it empties. Adding after a no-op removal goes through the unchanged add path, so it should create the list as usual. The MIC_Recorder and WAV_Player_Recorder event providers read `m_aEventSinkHelpers.Count` the same way, so they get the same null-as-zero guard. That keeps the three controls behaving alike when a handler is removed twice or was never added.

For the test, I'll extend the existing WaveTTS event test. Before subscribing, it removes the `Word` handler from a fresh provider, which must not throw. It then adds `Word` and `Done` handlers and speaks the text. The word counter must still increase, which shows that the earlier no-op removal didn't break later subscription or event delivery.